The host launcher always boots the loading scene, so there is no way to start the game at the test menu (Entry) and reach things like the debug tools from a test run. I want a command-line switch, --entry, that makes the test menu the first scene. Without the switch, startup should behave as it does now, so the existing command-file tests keep working.

Right now Main registers the "Loading" scene and the main scene, boots "Loading", and reads commands from the file in args[0] or from standard input. The test menu has no scene and no way to be chosen, so a test that needs it cannot get there. I'll check for "--entry" as the first argument only and drop it from args, so args[0] still points to the command file and the rest of Main stays as it is. I'll register an "Entry" scene that builds a main camera tagged MainCamera and a GameObject carrying the Entry component, the way CreateLoadingScene builds its own objects. Then I boot "Entry" when the switch is set and "Loading" when it isn't.

The test helper has to pass switches ahead of the file path. Its default is an empty string, which leaves a leading space in the arguments. That space probably gets dropped when the arguments are split, but I should check. A test should confirm two things: with --entry the first screen is the Entry menu, and without it the game still boots "Loading".